The heat pump bin calculation reads its method parameters (source temperature per bin, mean storage temperature) through a reference shared on `P58CalculatorGeneration`, not through the interfaces the calculator instance is given. Two calculations in one process with different parameter sets can therefore read each other's values, and the code no longer fits how the interfaces are now supplied per instance. The data class checks also need to build against `enDataType`, which is apparently stored as a short. Each calculation should use only its own parameters, and the results should not change.

Right now there are three places in the heat pump generation code that reach method parameters through the type name: `P58CalculatorGeneration.theAdditionalInterfaces`. Two of them are the calls to `Get_theta_source_i(binIndex, ...)`. One is in the air heating branch and one is in the loop that fills `fThetaSource` for every bin before the by-source water path reads it. The third is the call to `Get_theta_w_m_storage()` in the DHW part. Everywhere else in the calculator, and in the new hall embedding method of a related class, the interfaces are reached through the instance. So this class is the one that still depends on a single shared holder.

That shared holder is the problem. If a second calculation in the same process sets up different method parameters, for example a different `bDIN_EN_14511` table or a different storage temperature, these lookups would use whatever was last put in the shared slot. The instance already carries `theAdditionalInterfaces`, so the fix is to read from `this.theAdditionalInterfaces` in all three places. I considered passing the parameter object into each method as an argument. That would touch every caller of these methods, and it would not match the pattern used elsewhere, so I am not doing it. The call arguments stay exactly as they are. Only the receiver changes.

The second part concerns the data class filters in the two include methods. They compare `data.enDataType` with `HpHeatPumpDataClassType` members: `StandardClass`, `EN14511Class`, `Other` and `NoWPInEN14511`. The field is apparently a short now, so comparing it directly with the enum does not build. I am casting each enum member to short at the point of comparison. I am not casting the field to the enum, so the stored value is compared as it is. This only works if the enum's numeric values match the shorts that are stored, and that still needs a check against how those rows are written. I also need to keep the operators exactly as they are. Some conditions use `&` and some use `&&`. Both sides are plain bools with no side effects, so the result is the same either way, and changing them is not part of this work.

The branch structure stays the same. For `StandardValue`, only `StandardClass` rows are included. For the EN 14511, distinguished temperature and primary standard value cases, maximum values come from `EN14511Class` rows and minimum values come from `Other` or `NoWPInEN14511` rows. A control type that matches none of these still includes nothing. The ordering rule also still applies: the source temperature loop has to run before `SetWaterResultsPerBin` reads `fThetaSource`.

Other code has to move with this. Every place that constructs this calculator must set the instance's `theAdditionalInterfaces` before the bin methods run, or these calls will hit a null. I probably also need to search the project for any other remaining uses of `P58CalculatorGeneration.theAdditionalInterfaces`. The P2 calculator's parameter getters now take `ref` arguments that are initialised to zero. That belongs to the same interface update, but it does not affect this file.

A test should run two calculator instances, each with its own method parameter object. They should return different `Get_theta_source_i` values and different storage temperatures. The test should check that each instance's `fThetaSource` and DHW results reflect only its own parameters, whether the two run in sequence or interleaved. A second test should feed rows of each data class type through both include methods, for maximum and for minimum, and confirm that the set of included rows is the same as before.